There is no end-to-end coverage for taking over another technician's device. A technician (monteur2) should be able to open the device search from his GUMV window, search for "Bohrhammer", open monteur1's drill from the hit list and send the takeover. The server should then book the drill to him, and his device list should show it next to the device he already owns. This flow crosses several dialogs and a server round trip, so it breaks easily without anyone noticing. A regression test is wanted that pins the whole path down.

The existing tests in this class build a frmGumv from settings and a connector from the fake server, show it, pump messages and check grid rows through the Feld and Zeilen helpers. Logged in as monteur2, the device grid "Grid_Geräte" lists only G-003. So the starting state is known. What nothing yet shows is that a device owned by someone else can be found and moved over.

The path is modal all the way. but_Suche_Click opens frmGumvSuche. That dialog opens frmGumvGerät for the selected hit, and the send button ends in a confirmation and a success message. A blocking call cannot be scripted from the test body, so I drive it with a WinForms Timer at 100 ms. On each tick I look up the visible search and device dialogs through Application.OpenForms. When only the search dialog is open and untouched, I type "Bohrhammer" into tb_Suche, run the search, select row 1 of Grid_Treffer and queue but_Details_Click with BeginInvoke. The click opens its own modal dialog, so it must not run inside the tick handler. I mark the search dialog through its Tag so the search happens only once.

When the device dialog appears, I first record whether but_ÜbernahmeSenden is enabled. The rights string must grant GUMV_GERAETE_BESITZ_UMBUCHEN_VON_SCHREIBEN, so a disabled button is a real failure. Then I set JaAntworten to 1 to answer the yes/no prompt and invoke the click handler, again through BeginInvoke. The watcher closes the OK-only success box, but Mono reports that as Cancel. So I stop waiting for dialog results and close both dialogs myself once a message containing "war erfolgreich" shows up. A cap of 300 ticks keeps a broken run from hanging the test forever.

After that I check three things. The button was enabled, and the assertion message carries the collected Meldungen so a failure explains itself. A message starts with the full "Der Versand des Befehls für die 'Geräte-Übergabe' war erfolgreich." text. A freshly opened frmGumv for monteur2 lists G-001 and G-003. Reopening the window proves the server really rebooked the device, not just that the dialog updated some local state.

This probably depends on fixture data that I still need to confirm. monteur1 must own G-001, a drill matching "Bohrhammer", and the fake server must honour the booking command. If the search returns hits in a different order, row 1 could be the wrong device. I need to check the fixture so that the drill is the first hit.